When reading package details from the package databases, a failure in either database is swallowed, and the caller can get back a partly filled package record that still looks valid. Callers have no reliable way to tell good data from half-read data. Separately, some numeric columns (extension Activation and Flags, and policy ValueNumber) cannot be read when the stored value does not fit the narrower integer read, which breaks extension and policy loading for those packages. Wanted: a package record hit by a read failure comes back clearly marked not valid, and these numeric columns load correctly.

GetPackageData builds a PackageSqlData in two stages: first the machine-repository reads, then the deployment query. Each stage has a catch that only sets AbleToopenDatabases to false. Rows read before the exception stay in packageSqlData, and the deployment query still runs after the first catch. So if DataValid is set true early on and a later read throws, the caller gets a partial object flagged valid. The fix I want is small: in both catch blocks, also set packageSqlData.DataValid to false. I keep the rest of the behaviour as it is. The deployment query still runs, and partial rows are still returned. Throwing instead would change the contract for every caller, and discarding the object would lose the rows already read. I also update the summary and the inline comment, so they say the object comes back marked not valid.

For the numeric columns, the extension reader uses reader.GetInt32 for Activation and Flags, and the policy reader uses it for ValueNumber, then casts to UInt32. Unsigned 32-bit values above Int32.MaxValue are probably stored as 64-bit integers, and GetInt32 then fails on them. Reading with GetInt64 and casting to UInt32 covers the full unsigned range. Anything beyond that range would still be truncated by the cast. I should check that no other column in this file needs the same treatment.

The other changes alongside this one, such as cursor handling, registry key disposal, and error message boxes, are independent. Tests should pin down three things. First, when a read throws partway through either stage, the returned object has DataValid false and AbleToopenDatabases is false. Second, the normal path still yields a valid object. Third, Activation, Flags and ValueNumber values above Int32.MaxValue, for example one with the high bit set, come back as the correct UInt32.